The refund request approval page does not load. The session is not available to it, so the signed-in-user check cannot run, and building its update panel fails with a cast error. The page should open for signed-in users and send everyone else to sign-in.

Today the compiled page class inherits Collection_RefundRequestApproval but does not mark itself as needing session state. So HttpContext.Session is Nothing while it runs. The shared session check reads context.Session("UserCode") and would probably throw a null reference instead of redirecting to Login.aspx. Implementing the IRequiresSessionState marker on the page class is the smallest fix. It makes the runtime load the session for this handler with nothing else changed. A read-only marker is not enough, because pages in this project probably write to the session elsewhere.

The second failure is in the builder for UpdatePanel1. It does CType(ctrl, IAttributeAccessor) to set an inline style. UpdatePanel probably does not implement that interface, so the hard cast throws. I will switch to TryCast on CObj(ctrl) with a null-conditional call. Going through Object keeps the compiler from objecting to the conversion. The catch is that the "height: 100%; width: 100%;" style is then silently skipped whenever the interface is missing, so I still need to check whether the layout depends on it. Tests should pin three things: a request with UserCode in the session renders the page without an exception, a request without it redirects to sign-in with the ReturnUrl, and UpdatePanel1 is built without a cast error.